The form's tests miss several behaviours. The wireless-panel case should use an authentication algorithm name such as RSNA_PSK, not a cipher name. When the Windows Update policy key is missing, a Windows Update status check must leave that panel's picture alone and keep its fix button hidden. When a user without administrator rights presses the firewall or UAC fix button, they should get the message "No access to the given key" instead of a silent failure. A total score of zero must drive the progress bar to 0 and turn it red. Each of these needs a test so it stays fixed.

Today the wireless theory pairs "OpenSystem" with a cipher identifier, Dot11_Cipher_Algo_CCMP. That mixes two kinds of value, because the panel is probably chosen from the authentication algorithm. I am switching the second case to RSNA_PSK, which keeps the "no fix button" expectation and compares like with like. Nothing yet covers a Windows Update check with no policy present. The new test opens the form and keeps the BackgroundImage of panel3. It then ticks WUStatus and asserts the same image object is still there and button4 is still hidden, so a missing key cannot repaint the panel or offer a fix.

The permissions case is the hardest part. Glibc's setresuid wrapper changes the credentials of every thread, which would disturb the rest of the test process. So I call the raw syscall, number 117, which changes only the calling thread. I drop the effective uid to 65534 around the click and restore it to 0 in a finally block, so a failing click cannot leave the thread unprivileged. Before opening the form I delete the target key tree without throwing if it is absent. The fix then has to create the key rather than write into an existing one. The theory runs once for button1 with the FirewallPolicy path and once for button2 with Policies. Each time it reads the dialog text through CloseDialog and MessageText.

For the score bar, the overload of the private Update that takes an int is only reachable through reflection. Calling it with 90 and then 0 checks the lowest edge. The bar must really fall from a higher value to exactly 0, not keep the earlier value, and its Theme must become VistaProgressBarTheme.Red. Starting at 90 matters because asserting on a fresh form could pass without any update happening.

Another test file also has to change. Its expectation for the UAC values written under Policies gets corrected: PromptOnSecureDesktop becomes 1 and ConsentPromptBehaviorAdmin becomes 2. The other values stay the same. The form code behind all these expectations probably needs matching fixes, and I still need to check it.